Two spots in the HslAppModule code use local names that say nothing about what they hold. One is `itemSet2`, the per-effect parameter set looked up from `imageEffectSet`. The other is `@int`, the brush type read from `brushSet`. Readers have to trace each use to understand the logic, and these paths have subtle scaling and remapping rules. I want these locals to have names that describe their contents, with behavior left exactly as it is.

The effect-value lookup calls `imageEffectSet.GetItemSet(imageEffectsSetId)` and stores the result in `itemSet2`. It then checks `ItemExist(itemSet)` and reads either `GetFloat` scaled by 100 or `GetInt` unscaled. The name `itemSet2` is easy to confuse with the `itemSet` parameter, which is an item key, not a set. That makes the scaling comment harder to follow. I'll call it `effectItemSet`, so it's clear which object is the effect's parameter set and which is the key. In the brush code, `brushSet.GetInt(40962)` lands in a verbatim-identifier local `@int`. That form is unclear and reads like a keyword, in a method whose whole point is remapping brush types (3↔4, 6→5, 7→6, others pass through). `brushType` says what the switch actually works on.

This is purely a rename of locals, so every use inside each method has to change together. That covers the null and existence checks, both Get calls, the switch, and the fall-through assignment. No signatures, return values, magic numbers or comments change, and nothing outside these methods refers to these locals. I'm not changing the duplicate-5 mapping or the float scaling either; those stay as documented. Existing tests on these paths should pass unchanged. Useful ones would pin the remap table, including 5 and 6 both yielding 5, and show that a stored 0.35 float comes back as 35.